In the built match scene, the combo counters and the turn clocks never run their timed events. A blue or red combo counter plays its fade-out but never hides. Online, the turn clock neither raises the hurry warning nor passes the turn when time runs out. Tests only get past this by sending the events through the console by hand. The match should behave as the game does: a counter hides once its fade-out ends, and the online clock warns at 10 s and hands the turn over at 15 s.

Today `Combos<T>` adds a bluecombos or redcombos script and an Animator, but it puts no event on any clip. Whatever the script plays fades and then nothing calls its close method. `Clock` adds a disabled Animator with a `NetRoundTime` pointing at the cannon. It has no default state and no events, so even when a cannon enables it online, neither `OpenHurry` nor `SwitchRole` is ever invoked. The tests hide this by calling `send blueClock SwitchRole` and similar console lines. That means the scene itself is wrong and the tests do not show it.

I will attach the clip events where the scene is built, with the Animator's `AddEvent`. The scripts already expose the target methods by the names the events use, so their timing logic can stay as it is. Each counter gets its own fade-out clip name and close method: "END_ziti_xiaoshi_001"/"BlueClose" for blue and "ziti_xiaoshi_002"/"RedClose" for red. The event fires at 0.5 s into the fade. The clip names differ oddly between the two sides. I still need to check that they match exactly what each script plays, or the event silently never fires. The clock gets "clock" as its default state, so enabling it plays that clip, with `OpenHurry` at 10 and `SwitchRole` at 15.

The clock stays disabled offline, so offline tests can no longer rely on it, or on console sends, to end blue's turn. They will need to close the cannon directly instead. I should also look at what happens when a clock is disabled and re-enabled between turns, and whether it restarts from zero. A test should show a combo counter appearing from the sixth hit and disappearing after its fade-out without help. Online tests should see the hurry at 10 s and the turn pass at 15 s.